DynProperty offers two names for the same lookups: lowercase forwarders like getPropertyByName and getPropValue, plus FindProperty and GetValue. Callers mix them, which is confusing. I want one set of names used everywhere and the redundant aliases gone, with behaviour unchanged.

The arrow tool's Properties getter looks up "Text" through DynProperty.getPropertyByName. Its callBack reads "ArrowCode" through getPropValue, passing the current ArrowCode as the fallback. Both names are one-line static forwarders on DynProperty. They call FindProperty and GetValue, and the same block also forwards FindPropertyByName and removeProp. Because they only forward, switching each call to FindProperty or GetValue, with the same arguments, keeps behaviour the same. The three-argument GetValue still returns the default when the entry is missing.

I'm removing the whole alias block, not marking it obsolete. That means every caller across the projects has to move in the same step. So far that includes the chart tools, the order-entry panel, the locale and colour-scheme loader and the time-scale settings. Any leftover use of getPropertyByName, getPropValue, FindPropertyByName or removeProp will then fail to compile, so a full build is the main check. I'll still grep for them, including fully qualified uses. A test should confirm the arrow's ArrowCode stays put when the entry is absent and updates when it is present.